Files in the VelleLio namespace still carry `using` directives for libraries they no longer touch, among them Crystal Reports, System.Management and Gestores. This clutters the code and ties it to references it does not need. Please remove the unused imports without changing any behaviour.

In this file the directives for CrystalDecisions.CrystalReports.Engine, CrystalDecisions.Shared, System.Management, Gestores, FlexCell.Export and System.ComponentModel.DataAnnotations appear to bring in nothing the file uses. The imports that are still needed, such as FlexCell, iTextSharp.text.pdf, Newtonsoft.Json and ControlesUsuarioWindows, stay. Removing a `using` only changes name lookup, so the risk is narrow. If a type from one of these namespaces is still referenced unqualified somewhere, the build fails and points straight to it. Extension methods need a closer look, because dropping their namespace can also break the build. The same sweep runs across the other partial Facturar files and forms in the project, so it has to be consistent everywhere.

I am choosing explicit removal over a project-wide global suppression because the goal is to make the real dependencies visible. This probably prepares for dropping the Crystal and Google assembly references later, but that needs a separate check across the whole project. The test here is a clean compile with no new errors, and unchanged runtime behaviour, since no executable statements in this file change.